When a level is played, the camera zooms in and can then only pan inside the view the level started with. On a long level the fox rolls out of frame before it reaches the goal. After a retry, the player draws the next stroke at the zoomed size instead of the level's size. The camera should keep the fox in view from the start of play to the goal, follow it to the far end of wide levels, and be back at the scene's size after a retry. The goal's glow should also stay out after a loss in the first second and come back on the next try.

Today CameraMove starts zooming once ZoomIn is called. In LateUpdate it lerps the orthographic size toward zoomSize, which defaults to 6, and lerps its position toward the target. It then clamps that position to limitOut around its start position. ResetLimitOut sets limitOut from the start size minus the zoomed size, so the zoomed view can never leave the rectangle the camera first showed. On a level wider than that first view, the goal sits outside the reachable area and the fox leaves the screen. Nothing in CameraMove ever sets the size back either. A retry therefore probably leaves the player drawing at the zoomed scale.

GameEngine already has its own camera code: StartCamera, Start_CamMove and Update_Camera. It follows the fox within x from 18 to width − 27 and keeps the scene's size. Two scripts moving the same transform and size would fight each other. I could fix CameraMove's clamp so it uses the level width, but that would still duplicate the follow logic and still change the size. I'd rather let GameEngine own the camera completely. CameraMove stays on the camera and keeps its target field. ZoomIn and ResetLimitOut become empty, because Play and the dirty retry still call them. That way no caller has to change, and I'll say this in the class comment.

The tests need to pin the outcome, not the mechanism. On level 1-1, after TogglePlay and a few seconds, the size should be 12 and the fox at its start should be on screen. I'll check that with a small helper that projects the position through WorldToScreenPoint and bounds it by the screen size. The fox moved onto the GoalTrigger should also be on screen. After Restart_Fresh the size should again be 12. For the wide case I'll set the active level's width to 60, reopen GameScene and put the fox at x = 45. The camera's x should then sit at the upper bound, 60 − 27, and the fox should still be in view. That bound case is the one the old clamp would fail.

I'll also extend the existing death test. Its glow is the Glow child of GoalEffects. It should stay at alpha 0 when the fox falls within the first second. After the hint flow and a TogglePlay on the new try it should return to alpha 1. Whether the glow's handling needs a code change still needs a look once the camera script stops acting. Both tests still end by asserting that no exceptions were logged.